The My Favorites screen builds its navigation controller against a nav host ID (`nav_host_fragment_activity_main`) that doesn't match the activity's actual nav host. Navigation from the screen can fail. It should look up the same nav host the rest of the app uses, so navigating from favorites works reliably.

In OnViewCreated, the favorites fragment calls Navigation.FindNavController(Activity, Resource.Id.nav_host_fragment_activity_main). Other fragments each name their own ID: GameDetail uses main_navHost, and the home widgets use fragment_container, home_nav_fragment, suggestions_nav_host_fragment, main_nav_container and nav_host. They are all meant to reach one activity nav host, and that host is nav_host_fragment. If the ID doesn't resolve to a view in the activity layout, FindNavController fails at runtime when this screen opens. I'm pointing this fragment at nav_host_fragment, the same as its siblings, rather than adding a per-screen alias in the layout, which would keep the drift going.

I'm also dropping the using directives for JallaTra.Core.Models.Event, JallaTra.Core.Models.Message and JallaTra.Core.Networking.Socket, which look unused here. I should confirm nothing in the file still needs them. The other screens need matching fixes too: progressbar, nav_view, and the HomeViewItems static imports. A check worth running is that opening favorites and navigating from it works, with no exception in OnViewCreated.